In NovellaPolicy, the predicate that checks a PlayDialogue payload is named Identity. That reads like an identity function, not a validity check, and it doesn't match ValidLine beside it. Rename it so the dispatch reads plainly, as part of a wider naming tidy-up, with no change in behaviour.

Today the private static Identity(string) returns true only for text that is not null or whitespace, is at most 480 characters, and has no control characters. The method switch uses it for "PlayDialogue", next to ValidLine for "NextDialogue", "BoardNextDialogue" and "PrintFinish" and TryMove for "ClickCase". The name suggests it returns its input or compares identities, when it is really a validity predicate. I'm renaming it ValidIdentity so it matches ValidLine. A comment would also work, but the name is read at every call site, so renaming is the better fix.

The method is private, so the only callers are inside NovellaPolicy. The "PlayDialogue" arm is the one visible use, and I'll update it. I still need to search the class for any other reference before building. The body stays exactly the same, so the 1024 outer payload cap and the 480 inner limit don't change. Existing tests for PlayDialogue acceptance and rejection should keep passing untouched. One covering a whitespace-only, a 481-character and a control-character payload would confirm nothing shifted.